The test chat drawer and footer sizes in the config editor are hard-coded pixel numbers repeated across several places (170 for compact dashboard chat, 220 for the drawer, 48 for the footer). They should come from one shared theme definition, so the layout stays consistent and is easy to adjust.

Right now the compact dashboard chat height of 170 and the drawer height of 220 are literals. They show up in the compact-mode target calculation, in Panel2MinSize, in the initial chatHeight, in both Shown/layout handlers and in the deferred SplitterDistance fix-up. The footer height of 48 is also a literal. If someone changes one copy and misses the others, the splitter math and the min sizes drift apart. Then SplitterDistance can throw, which a try/catch only swallows, or the drawer can open at the wrong height.

I'll replace each of these with named values on Theme, next to the colours that are already there. The compact Panel2MinSize of 140 is not repeated in the same way, so I'll leave it and the 180..360 clamp as they are. The comments that still say 170 and 220 should probably be checked against the new values. A test should confirm that opening the drawer, both compact and not, gives the same splitter distances as before.